In the fight tests, waiting for zombies to spawn is folded into a ternary that hides the wait's result and can quietly leave the zombie variable null. That makes later failures confusing. The wait and the zombie lookup should read as two plain sequential steps.

Two tests in FightTests use the same pattern. They call game.Do with a wait command ("wait 8" in one, "wait 3.3" in the other) and check the result against null. Only if it is non-null do they read game.Zombies(), either taking the first entry or the whole array. The null check is a side-effect trick to make the wait run before the lookup. If Do ever returned null, zombie or wave would become null. The test would then carry on with a malformed "send Enemies/..." string (C# turns a null into an empty string when concatenating) or fail at wave.Length, with a message that says nothing about the wait.

I'm splitting each case into a plain call to game.Do followed by an unconditional call to game.Zombies(). The order of effects stays the same, and the intent becomes obvious. If no zombies exist, indexing [0] throws right away, and the Assert.Equal on three zombies reports the real count. Both of these are clearer than a null. No other code changes. The assertions stay the same, so the tests still check that spawned zombies damage HP/AC and that a wave has three clones named Zombie1–4.